When a paired switch is restored from saved configuration through updateDevice, only the stored relay device is replaced. Device and the relay helper still point at the device from construction, so commands and state act on the stale device. After a restore, the switch should behave as if it had been constructed with the new device.

Today CPLLCSDKPairedSwitch.updateDevice logs the name of the old device and stores the new one through the cast to SOLNOTECRelayDevice. It leaves isPlain, Device and the CPLLCSDKDeviceRelay helper untouched. Most members go through relay() without a null check, so after a restore they keep driving the helper built in the constructor around the original relay. The fix is to do what the constructor does: set Device to the incoming device and build a new CPLLCSDKDeviceRelay from Base and the stored relay. I rebuild the helper rather than trying to patch the old one's device, because that mirrors how the constructor sets things up. isPlain stays as it was. The relay() doc comment and the updateDevice comment need updating to match.

The cast still throws InvalidCastException for non-relay devices, and it does so before anything is reassigned. The same gap probably exists in the zone, shower, shade and other paired wrappers, so they should get matching treatment. A test should construct the switch around a throwaway relay, call updateDevice with the real one, pair it, and check that "on" and "off" toggle the new relay and publish its state.